Each SharePoint feature-cache getter, for site and web features across the 2007, 2013 and 2016 tables, ends with its own copy of the same loop that merges earlier entries whose keys are missing. Those copies should become one shared merge step. A later fix then lands once, and no table's copy can drift from the others.

Right now, once a getter such as the one for _WebFeatureCollection2013 has added its own block, it loops over earlierEntries. For each KeyValuePair<Guid, string>, it calls ContainsKey, and when the key is not present yet it calls Add. The newer block's value therefore wins for a duplicate Guid, and the earlier value fills any gap. The same loop is copied into every table's getter. The site 2013 getter names its source firstBlock, and the site 2007 getter writes String instead of string, but the loops are otherwise identical. I want a private static helper that takes the target dictionary and the earlier dictionary and does that loop, and each getter calls it.

The behaviour has to stay exactly the same. The check stays ContainsKey followed by Add, and it does not become an indexer assignment, because that would overwrite the newer block's values. The call also stays inside the same empty-table branch, so a filled cache is still returned with no further work. A test should check, for at least one table, that a key present in both blocks keeps the second block's value. It should also check that keys found only in the earlier block appear, and that the count matches the union of both blocks' keys.